Line diffs sometimes come out worse than they should. An edit split across the last few entries of the list is never merged back together. A match that reaches the end of the right-hand text does not reliably get the end-of-sequence score bonus. Both should behave correctly.

FixSplitEdits walks adjacent edits starting at index i and reads edits[i + 1]. It probably also reads edits[i + 2] to judge a three-edit pattern. The loop stops at i < edits.Count - 3, so the last valid starting index, Count - 3, is never checked. Splits at the tail of the edit list are left unfixed, and a list of exactly three edits is never examined at all. Changing the bound to Count - 2 still keeps every index in range while covering that final window. With fewer than three edits the loop still does not run.

In the scoring code, the branch that adds 0.1 when a match touches the end of both sides tests the left side against weights.Length. The right side, though, is tested against noWs.Length. That array is probably a whitespace-reduced form whose length differs from the right sequence that rightIndex indexes. As a result the bonus fires at the wrong place. The right-side bound should be exactRight.Length, which probably matches what rightIndex counts over. Tests should cover a split edit in the final three positions and a match that ends exactly at the last right line.